Editing an existing product's summary and detail on the first admin page wipes out its third description, ProductDesc3, because that save always writes it back as empty. Re-saving page one should leave ProductDesc3 as stored. Separately, the page-three editor lets an admin choose categories, but the choices are never saved, so products cannot be assigned to categories from the admin screens. Category selections made there should be stored against the product, replacing its previous category links, and the save should report success or failure like the other saves.

Right now the page-one save runs its first procedure and then calls SaveItemPage2 with the summary and detail as ProductDesc1 and ProductDesc2, passing "" for ProductDesc3 in both the new-product and existing-product branches. For a new product, empty is the right value. For an existing product it overwrites whatever was stored. I'll fix the existing-product branch by reading the current value through GetItem(intProductID).ProductDesc3 and passing it back in. The other option is to change SaveItemPage2 or its procedure so an empty argument means "leave alone", but other callers may want to clear the field, so reading it first keeps the change in one place. It costs one extra read per save. I should still check whether GetItem can return Nothing for a bad ID, since that would throw there. The comment above the branch also needs to say that ProductDesc3 is kept as stored, not sent empty.

For categories, I'll add a SaveItemCategories function in the same shape as SaveItemPage3: create the Database, call the MainAdminProduct_CategoryUPDATE procedure with ProductID and a comma-separated CategoryIDs string, and return 1 on success or 0 on any exception. The procedure has to replace the existing links, and I still need to confirm that it exists and behaves that way. ProductID goes in as DbType.Int16 to match the neighbouring calls. The page-three control calls the new function only after SaveItemPage3 returns 1, converting the selector's Chr(167) separator to commas. That control also needs fixes to its error-prefix length and its redirect, and the selector buttons need Handles clauses.

Tests should check that re-saving page one keeps a non-empty ProductDesc3, that saving categories replaces the old set rather than adding to it, and that an empty CSV either clears the categories or fails cleanly with 0.